When TextVector.ToNumbers is called with SortFirst, the returned codes follow the sorted order of the vector rather than the caller's elements, so code i no longer belongs to input element i. The codes should still be assigned alphabetically but come back in the caller's element order.

Right now ToNumbers replaces V with V.Sort(SortOrder.Ascending) when SortFirst is set and builds Vret from that sorted vector. The string-to-code mapping comes out alphabetical, which is intended, but Vret is aligned to the sorted positions. With {"b","a","b"} the caller gets {1,2,2} instead of {2,1,2}. Any caller pairing the result with its own rows probably gets wrong codes. The mapping itself is correct. Only the final alignment is wrong.

I'll keep a reference to the unsorted input as Vorg before sorting. When SortFirst is set, I'll let the sorted pass fill DicStrToNum as it does now. Then I'll return ToNumbers(Vorg, DicStrToNum, NullReplacement), so the alphabetical dictionary is applied to the original elements. This reuses the dictionary overload and avoids a second sort or tracking a permutation. I still need to check that this overload treats nulls with NullReplacement the same way as the main path. The comment above the sort should describe the new behaviour. A test should pin {"b","a","b"} to {2,1,2} with SortFirst and to {1,2,1} without it.